On the HAC-100 form, a bell length set on the device and saved with Set Time should be stored as entered. The first save adds the device's bell rows, and a later save changes them. Both should leave the entered value in the UniBell table, for example 30 for bell 1. A test should guard this against regression.

The test class drives Hac100Form against a DeviceStandIn.Device and looks at the database afterwards. The existing HAC-100 test checks only the clock round trip. Nothing yet checks that the bell settings the form writes to UniBell match what the user entered. The save path probably has two branches: the first save inserts bell rows for the device, and later saves update them. A wrong column or a unit conversion could slip into either branch alone, so I want to exercise both. That means clicking tsbSetTime twice and reading bell_second for DeployDevice_Id '0000000002' and Bell_No '1' after each click.

I set nBell1 to 30 after tsbGetTime has filled the form, so the value I enter is not overwritten by the device read. I compare ExecuteScalar's result as a string to stay independent of the column's numeric type. The test only adds coverage. If either assertion fails, the insert or update code in Hac100Form still needs a look, and I will fix it there rather than loosen the test.